The Windows Forms program cannot run under Mono. The real-time graph form directly constructs a WPF-hosted chart control, and Mono has no PresentationFramework or WindowsFormsIntegration. The form should still open there, minus the chart, so the rest of the program stays usable.

RTGraphForm declares its `_grafControl` field as `Chart2DWinFormsProxyControl` and creates it with `new` in `InitializeComponent`. Under Mono the WPF assemblies behind that host cannot load, so building the form probably fails before it ever shows. I'll route creation through `WpfHost.Create`. It catches `TypeLoadException` or `FileNotFoundException` and returns an empty `Missing` panel instead. I'll also make the field `dynamic`. A field typed with the proxy class could itself drag in the WPF types when the form loads, and the return value is either the real host or the empty panel. `Missing` exposes `Context` (null) and `ExtDispose`, so member calls that go through the late-bound field should probably still bind.

The cost of `dynamic` is that member typos only show up at runtime. I still need to check every use of `_grafControl` in this form. Anything that reads `Context` must handle null, and any member that `Missing` lacks would throw at runtime under Mono. MainForm's `_editor` already has the same treatment. A test should show that RTGraphForm constructs and disposes cleanly when the factory throws `TypeLoadException`, and that it still gets the real chart on Windows.